Calls to the shared service locator written as a bare `Service.SC` in the DrateZo pages (game module subscribe/unsubscribe, window manager, radio-friend, upload and others) are ambiguous about which `Service` they mean. Every call site should unambiguously reach the LibCore locator so the code builds and resolves services reliably.

In this module the channel helpers loop up to retryTimes, calling Service.SC.Get<IUserService>().SubscribeChannel or UnsubscribeChannel with Pb.ChannelPrefix.Game and returning on the first true result. The other pages resolve IMivaniaWindowManager, IAcGameService, IRadioFriendService and IFileUploadService the same way. The bare name `Service` depends on whatever the enclosing DrateZo namespaces and using directives bring into scope. That is probably why it now clashes with another `Service` symbol, or may start clashing as the project grows. The intended target is the locator in LibCore.

I could add a using alias or rename whatever clashes. Qualifying each call as LibCore.Service.SC keeps every site explicit, touches nothing else, and does not depend on per-file usings. Behaviour has to stay identical: the same retry count, no delay between attempts, and the same early return. One edge case still needs a look. If anything named LibCore were nested under DrateZo, the qualified name would be shadowed too, and global:: would then be needed. The check is a clean build across all affected files, plus a test that subscribing still reaches IUserService and stops on the first success.